The renderer enumeration has no member for Direct3D12 or for Vulkan, and it does not accept the spellings that the options and the command line use for existing renderers, such as DirectX9, Dx9, DirectX11 and Null. Settings written that way cannot be mapped onto a renderer. Callers should be able to select and parse every renderer by any of these names.

The enumeration currently ends at OpenGL. Its other members, including Direct3D9, Direct3D11 and Disabled, are defined above that point. A renderer name taken from the options or the command line can only be matched if it is spelled exactly like a member, so "DirectX9", "Dx9", "DirectX11" and "Null" fail. There is also nothing that stands for Direct3D12 or Vulkan. I am adding DirectX12 and Vulkan as new members directly after OpenGL. I am adding the other names as aliases that take the value of an existing member, not as new values. An alias keeps any switch over the enum and any stored integer working, whereas a separate translation table would repeat the mapping somewhere else.

Adding the new members after OpenGL means the existing numeric values do not shift. The edge case is that aliases share a value, so Enum.ToString and GetName return only one of the names. Any code that formats the enum back to text, or that uses exhaustive switches, probably needs a look, and so does whatever handles the new values. Tests should check that parsing each alias gives the expected canonical member, for example that Dx9 equals Direct3D9 and Null equals Disabled, and that the values of the existing members stay the same.